The test helpers that pump window messages until a condition holds are duplicated across several test classes. The copies use different timeouts and behave differently when they time out. I want one shared helper, so that each test can decide whether a timeout should fail it.

DisplayTests.PumpUntil pumps DoEvents with a 20 ms sleep until its condition holds or 10 seconds pass, and it returns nothing. The other test classes keep their own Pump copies. The messaging test's copy asserts "timed out" after 20 seconds. The text area copies run for 15 seconds and then return quietly, and only one of them pumps once more at the end. Because they differ, some tests fail loudly on a timeout and others carry on with stale state. I'll make PumpUntil the single helper. Its default rises to 20 seconds, so the slow messaging round trips still fit.

Inside the helper I'll keep the result of the last condition check and return it as a bool, so callers don't need to evaluate the condition again. After the loop it does one final DoEvents, as the text area copy did, so handlers queued by the last step still run. I won't put an Assert inside the helper. The messaging test wraps its calls in Assert.True, which keeps its old failure behaviour. The text area tests ignore the result and check state afterwards, as before. Those files need a using for Client.Tests.ImageArea, FreshTaskData probably becomes internal for reuse elsewhere, and other callers of PumpUntil still need a look to see whether the longer wait matters to them.